A new game started from a scenario challenge is currently covered by two overlapping tests in two test classes. That coverage should sit in one place: the start test should also check the scenario id, the company name given at incorporation, and the remembered last company name.

Right now the start test in StartTests only asserts the challengeId and then checks that the money and date text on the game bar move as ticks run. MenuTests has its own test that starts a game with TestGame.NewGame() and asserts the scenario id, challenge id, "Acme" as playerData.displayName, "Acme" as globalSave.lastCompanyName, and that tickNumber advances over 120 frames. Both tests exercise the same job. I'd rather keep one test that owns "a new game from a scenario" and fold the name checks into it, since the date changing already proves the clock runs.

So I'll rename the StartTests test to say it runs under its company name, and add the scenarioId, displayName and lastCompanyName assertions, reading the global save through TestGame.backbone. Then I'll delete the MenuTests test and reword its class summary to point readers at StartTests. The Backbone.Mode check goes with it. That check probably stays implied by the ticks advancing, but I should confirm it.